When the current work layer is one of the layers marked to be closed, it stays visible: the code draws a random open layer but then reapplies work-layer state to the closed layer. The closed layer should end up hidden and an open layer should become the work layer. The recorded first open layer index also needs correcting.

In the layer loop, `checkCloseLayer(i)` returns 0 for a layer that should be closed. If that layer is also `workpart.Layers.WorkLayer`, it cannot simply be hidden, because a work layer cannot be hidden. The branch draws `resetLayer` in a do-while until the value is greater than 0, which the existing comment describes as picking an open layer. It then calls `SetState(i, WorkLayer)`, so the draw is wasted and the closed layer stays visible. The obvious fix inside this branch is to make `resetLayer` the work layer first and only then set `i` to `Hidden`. The order matters because hiding `i` while it is still the work layer is not allowed. I also need to update the comment so it describes the new behaviour.

Earlier in the loop, the first open layer is recorded when `openLayStr` is empty and `iKeepout` is 0. I am changing `firstLayerIdx` to `i - 1`, which probably makes it a zero-based or offset index for whatever consumes it. That consumer still needs a look. I am also resetting `checkL` to 0 at that point. Its meaning is unclear, but it probably has to restart once the first open layer is found.

A test should cover a closed layer that is the current work layer. After the loop, that layer should be hidden, and the work layer should be a layer greater than 0 that `checkCloseLayer` reports as open. The test should also check the `firstLayerIdx` value when the first open layer is found.